Two fixes are needed in the console tests. The Junk folder record that one test seeds sets the path and other fields but leaves the display path empty, so the console probably shows or matches the folder wrongly. Also, a filter wizard test ticks the delete option on step 2 when it should enable Bayesian filtering. Both tests should exercise the Bayesian Junk/Spam setup they are meant to cover.

The fixture appends an agent folder row for Junk with AGENT_ID, NAME, TYPE, PATH ("http://mail/exchange/bob/Junk"), BAYESIAN and FOLDER_ID, then selects the parent folder node in tvMain. DISP_PATH is left blank after d.blank(). It is probably the value the console shows or uses to match a folder against what the user types, such as "bob/Spam" in the wizard's txtMailbox. I will set DISP_PATH to "bob/Junk", in the same slash form as the typed mailbox, next to the PATH assignment. I still need to check that the table really has a DISP_PATH column, because otherwise Field4 fails when the test starts.

In the wizard callback, ucStep2 currently checks chkDel, which turns the new filter into a delete rule rather than a Bayesian one. The test is about spam handling, so it should check chkBayesian instead, and I need to confirm that this field name exists on ucStep2. Steps 1 and 3 stay as they are: step 3 still chooses "Spam" or "junk" based on the "already exists" dialog. The test should confirm the new filter comes out Bayesian and that no delete action happens, and the seeded Junk row should be found by its display path.